Site diagnostics need to check public DNS and reach a site the way a visitor would, and read TXT records from both public resolvers. Resolver endpoints are hard-coded today, so tests and deployments cannot point them elsewhere. They should come from HostingAgent configuration settings.

Right now the certificate tools controller makes a named "CertificateDns" client and calls a full Google resolver URL on it, so the resolver address is fixed in code. The public network diagnostics class has no constructor and does not implement ISiteNetworkDiagnostics, and nothing reads TXT values through DNS-over-HTTPS. I am giving the diagnostics class and the new TXT lookup HttpClient and IConfiguration constructor parameters. I register them as typed clients, AddHttpClient<ISiteNetworkDiagnostics, PublicSiteNetworkDiagnostics> and AddHttpClient<IDnsTxtLookup, PublicDnsTxtLookup>, so the factory manages their handlers. SiteDiagnosticsService is added as scoped, like the other hosting services.

For the certificate client, the base address comes from DnsOverHttps.GoogleResolver with the IConfiguration taken from the service provider. That way HostingAgent:GoogleDnsResolver overrides it, and without the setting it falls back to the default. The controller then asks for just "?name=…". Relative resolution has to keep the endpoint path. A test should set the setting and check that the query goes to that endpoint.